The white-balance overload of the processing class that takes a source and a destination white preset is compiled out today. It sits behind a conditional symbol that is never defined, so callers cannot adjust white balance from presets at all. It should be compiled and usable, mapping both presets to white points and applying the same adaptation as the other white-balance overload. While in this file, the comments that describe the RGB-only night vision and fill-color operators should be corrected, because they wrongly say "grayscale".

The preset overload builds an ImGearWhiteBalance for each of sourceWhite and destinationWhite and takes their GetWhiteXY() values. It then constructs Internal.WhiteBalanceOperator. The whole method sits inside #if IG_EFFECT_OPERATORS, and a note there says the preset types live in no file, so nothing ever compiles it. The preset types are probably present now, so I can drop the #if and #endif and expose the method.

Internal.WhiteBalanceOperator may not be the right target. The doc comment says the same operator as the other overload is used, and the chromatic adaptation class under global::A is what does white-point-to-white-point adaptation. So I construct global::A.ChromaticAdaptation with the page and the two xy points. I still need to check that its constructor really takes a page and two white-point coordinates in that order, and that the other overload calls it the same way. The ProgressScope and Complete() wrapping stays as it is. The DICOM presentation-state code is being un-guarded in the same sweep, so the build should be looked at as a whole.

Separately, two comments are wrong. The night vision operator is guarded by ColorSpace == RGB but says "8-bit grayscale". The fill operator's comment lists grayscale variants while the code checks RGB. I reword both to say RGB. A test should call the preset overload with equal source and destination presets and expect the pixels unchanged, or close to it. It should also use two clearly different presets and check that the color balance shifts the expected way, matching the xy overload called with the same white points.